The UI tests that press image buttons or text buttons are flaky. Waiting for a button to appear and then clicking it are separate steps, so a list that reloads in between can swap the views, and the click lands on a stale view or none at all. Picking a button by its row's view-model object also breaks once a reload creates new row objects. Tests should reliably press the intended button, choosing the row by its visible title.

Right now `WaitForOne` polls `WaitFor` until `FindAll` returns exactly one match, then calls `Find` again to return the view, and the caller acts on it afterwards. That is three separate trips, and a list reload can land between any of them. `Press` makes it worse by matching the row with `view.BindingContext == row`. Once a reload rebuilds the items, that reference never matches again, or it matches a view that is already detached. So the fix is to find the view and act on it in one pass. `WaitForOne` will take an `Action<T>` and run it inside the same `WaitFor` predicate, only when exactly one view matches, and return the same condition. That predicate probably runs on the main thread, so nothing can replace the view between finding it and clicking it. I'm not returning the view and wrapping the caller in `Run` instead, because the stale-reference window would stay open.

For row selection, `Press` will take a `rowTitle` and compare it with `(BindingContext as IMediaItemViewModel)?.Title`. A title survives a reload where an object reference does not. `PressText` and the overlay-tap test both move to the action form. Callers that passed `Row(track)` or `Items.Items[0]` now pass a title such as "The Cat". A test should reload a list while pressing a row's options button and check that the right dialog opens.